Enemy ("terrorist") intelligence is not kept. The value saved in PlayerPrefs is ignored when Data loads, and the intelligence slider in the menu always resets it to a fixed default of 1. The slider's chosen value should take effect, and it should be saved and loaded again on restart.

Right now Data's Awake, when the "terroristsIntelligent" key exists, does not read that key. It sets DiRenZhiLi from UIMenuBase._instance.challangeModel.DefaultEnemyIntelligence. That is why this scene setup has to create UIMenuBase before Data and give the menu a fresh ChallageModel. OnIntelligent has the same flaw: it assigns the model default and ignores IntelligentSlider. I could pass the slider value into the model default, but that keeps the hidden ordering dependency. Better to have Awake read PlayerPrefs.GetFloat directly. OnIntelligent then computes 1 + (int)(sliderValue * 100), the inverse of what ShowMenuBase probably sets. After that, the model field and the ordering comment in this setup are no longer needed. I keep the Script<UIMenuBase>() before Script<Data>() call order, since the lines do not show that anything else depends on it.

The test driver's "intelligent" command needs to take a number and set the slider before it calls OnIntelligent. The tests should pin down three things. First, a value saved with BaoCunDiRenZhiLi(41) comes back after Game.Start. Second, a slider at 0.4 gives 41. Third, that 41 reaches PlayerPrefs when play starts.